When the window first opens, the workspace split and the DPI-dependent layout can come out wrong. The split between panes may collapse, and the sizing may be off until the user resizes the window or the layout refreshes. The window should open with a sensible split and correctly scaled layout from the start.

Two fields start at zero today. `_workspaceSplitRatio` and `_layoutDpi` are both left at their C# defaults until something assigns them. If the split metrics are applied before a saved ratio is loaded or the user drags the splitter, a ratio of 0 probably gives one pane no width. If any layout math scales by `_layoutDpi` / 96, or compares the current DPI against the stored one, a 0 probably yields zero-sized controls, or it looks like a DPI change that forces an extra relayout. I give them meaningful defaults instead: 0.61 as the initial split and 96 as the baseline DPI.

I prefer field initializers over guarding every read site with "if zero, use fallback". The initializers keep one source of truth and run before the constructor body. I still need to check that settings loading overwrites `_workspaceSplitRatio` whenever a saved value exists, so the default only covers the first run. I also need to check that the code that sets `_layoutDpi` from the real device DPI still runs on high-DPI monitors.

A test should pin down two things. First, a freshly constructed form with no saved settings has a nonzero split near 0.61. Second, a first layout pass at 96 DPI applies no extra scaling.